The obstacle's horizontal movement method is misspelled as "LightRightMove" instead of "LeftRightMove". This misleads readers into thinking it concerns lighting, and the doc comment on UpDownMove repeats the typo. Fix the name so the code reads correctly, with behaviour unchanged.

The private method that handles horizontal motion is named LightRightMove. It branches on isLeftMoving and moves across the x bounds. Update's switch calls it for both ObstacleMovementType.RightLeft and ObstacleMovementType.LeftRight. The name is a typo for LeftRightMove, and it clashes with the enum value it serves. The summary on UpDownMove also refers to it by the wrong name, saying UpDownMove moves the same way and that Update never calls it.

I am renaming the method to LeftRightMove and updating both references: the call in the switch and the doc comment. Because the method is private, nothing outside this class can depend on the name, so no other file needs to change. Reflection-based or string-based lookups are unlikely for a private method, but a quick search is still worthwhile. I am leaving the UpDownMove comment's substance alone, since this change is a rename only. No behaviour changes, so existing movement tests, if any exist, should pass untouched. The only thing a test can pin down is that both horizontal movement types still move the obstacle.